Several race HUD displays are wrong or missing. After a big speed-up, small speed-up or drug is used, its button still shows the old "xN" count. The hull slider has no number beside it, though players want to see the percentage left (for example "83.33%"). The Lose screen shows a rank one lower than the boat's real place. Pressing Next on the last level of a chapter moves to the next level id but keeps the old chapter selected, so the next race loads against the wrong chapter. All of these should show and behave correctly.

When a skill button is clicked, SceneUI decrements bigSpeedUpCount, speedUpCount or drungCount in GameDateMgr and then starts the effect. Nothing rewrites the button labels after that, so the "xN" text stays stale until the next full setup. The simplest fix is to call the routine that writes those labels right after each decrement, in all three branches. Polling the counts every frame in Update would also work, but the counts only change at a few known points, so a direct refresh is cheaper and easier to follow. For the drug, the decrement comes after the early-return checks, and the refresh should sit next to it, so a refused click does not touch the label.

The hull update already computes blood as a 0–1 fraction for the Blood slider. I want a label under the HUD's Valu node to show the same value as a percentage with two decimals, (blood * 100).ToString("f2") followed by "%". I should probably check how ToString("f2") behaves under the device culture, since the test expects a dot as the decimal separator. 25 out of 30 must read "83.33%".

On the Lose screen, the Rank label prints m_FrontNum directly. From its name this is probably the number of boats ahead, so the place is m_FrontNum + 1, and a boat with one rival ahead should read "2". The Win path needs a look to confirm it does not share the same off-by-one.

Next increments nowClickLevel but never touches nowClickChapter. I'll read the current chapter's levelIds through fileMgr with CSV_TYPE_CHAPTER and advance the chapter once the new level id is beyond the chapter's last entry. This assumes level ids run in increasing order across chapters, which the data probably follows but should be checked. Advancing past the final chapter, and past the final level of the final chapter, still needs a look, because the lookup may then return nothing. Nearby work moves energy spending into SceneManager and moves the SDK cancel/success handling into UIManager. Tests should pin down the "x1"/"x0" labels after clicks, the "83.33%" text, a Lose rank of "2", and that the cancel path shows the Lose result.